The access-management generator still types its association storage as ITorvinixAssociationStorage and builds a TorvinixMemoryAssociationStorage for the full-data run. The storage types it works with are named for Suprema, the vendor whose BS2 devices these schedules, access groups, users and operators go to, so this file no longer matches the storage it should use. The generator should accept and create the Suprema-named association storage everywhere it takes or builds one. Every generated schedule, access level, user and operator list, and every id it picks, should stay exactly as it is today.

The generator code in the AM utilities namespace does all its id bookkeeping through an association storage. The full-data path creates a fresh in-memory storage so that ids there never collide with anything stored earlier. The single-item generators take a storage from the caller: GenerateTimeZone, GenerateAccessLevel, GenerateUser, GenerateUsersForDelete, GenerateUsersForAdd and GenerateOperatorList. The private id pickers generateScheduleId, generateAccessGroupId and generateUserId scan that storage upward from their start constants for the first free id. Every one of these signatures names ITorvinixAssociationStorage, and the in-memory instance is a TorvinixMemoryAssociationStorage.

The problem is only about names. The storage abstraction is meant to be Suprema-named, which fits the BS2Net types this file produces (BS2NetSchedule, BS2NetAccessGroup, BS2NetUserFaceExBlob, BS2NetOperator). Once the interface and its in-memory class carry the Suprema names, this file would refer to types that are gone. I expect the members the file calls, such as FindPersonByIntellectId and the lookups the id pickers use, to keep their names and behaviour. I still need to open the renamed storage types and confirm that before I rely on it.

I could keep the old names as aliases, for example a using alias or a thin subclass named for Torvinix. That would leave two names for one concept, and the stale one would spread into new code. Renaming the references in place costs no more. It touches only type names in signatures and one local declaration with its constructor call, and leaves every other statement alone.

The rename touches more than one file. Each caller of these public generators that passes a storage must already hold the Suprema-typed interface. Any other code that constructs or implements the Torvinix storage has to move with it. I will search the project for every remaining Torvinix identifier, because a leftover one would probably turn up only as a compile error somewhere else. XML doc comments and the inline comment about the fresh in-memory storage do not name the type, so they need no edit here.

Behaviour has to stay the same. The overloads without an explicit id still delegate to the id-taking overloads, passing the result of generateScheduleId or generateAccessGroupId. The id pickers keep their loop bound below UInt32.MaxValue and still fall back to UInt32.MaxValue when every id is taken. That fallback can already be in use, and this rename does not touch it. GenerateOperatorList still builds its list from SprParser's IntellectUsers and still uses FindPersonByIntellectId on the storage. The null checks at the top of each id-taking and user generator stay where they are.

A test should run the generators against a Suprema memory storage and check the results. An empty storage should give the first schedule id and access-group id from their start constants. A storage that already holds those ids should give the next free one. GenerateUsersForAdd run twice over the same storage should return the same newcomers both times, since it does not update the storage. GenerateUsersForDelete should return associations with null data. Above all, the project must build with no Torvinix storage type left anywhere.